Some GPS file readers build tracks on their own instead of going through the shared track-creation path. They need the same "no valid GPS fix" error naming the file, and a consistent way to name a track's trackee from the file and pick its line colour from that name. That keeps each track's look stable across loads.

Today CreateTrackData throws an InvalidDataException when the record list is empty. The message text is built inline, so it exists only in that one place. A reader that assembles several tracks from one file, or that splits records itself, cannot raise the same error without copying the string. Naming the trackee and giving it a colour is probably done ad hoc per reader, if at all. I'll pull the message into a small factory that returns the exception, and have CreateTrackData throw what it returns. That keeps one wording for the Load File error.

For naming, I'll set Trackee.Name and choose a colour from Trackee.Colors using the name's hash. GetHashCode can be negative, so I mask with 0x7FFFFFFF before the modulo. Otherwise the index could go out of range. string.GetHashCode may be randomized per process in newer runtimes, so the colour is probably stable only within one run; that is worth checking. Tests should pin down that an empty file raises an error naming the file, and that a named trackee gets a colour from the palette.